Commands that lock the window can leave the UI stuck. If the wrapped action throws, the controls stay disabled and the busy flag stays set, so every later gated command is ignored. If the background process faults or is cancelled, the wait for it never ends. An auto-navigate request that arrives while another command runs also keeps holding the shared lock while it waits, which can stall the command it is waiting on. I want all three cases to recover, so the window unlocks and commands keep working after errors.

The gated command wrapper disables all controls through uiControlHandler, invokes the action, then re-enables the controls and clears isExecutingCommand. Those last two steps run only when the action returns normally. An exception skips them, leaving the window locked and isExecutingCommand true for good. I will wrap the invoke in try/finally so the re-enable and the flag reset always run, and keep the comment but make it say "returns or throws". The exception itself still propagates. I am not catching it here.

In the cancellable runner, the poll loop waits for task.Status to become RanToCompletion. A faulted or cancelled task never gets that status, so unless the token is cancelled or disposed the loop spins forever. Testing !task.IsCompleted covers all three end states. What the code after the loop does with a faulted task, probably surfacing its exception when the result is read, still needs a look.

In CanExecuteCommand, an AutoNavigateCommand that finds isExecutingCommand set calls Thread.Sleep(10) while still inside syncObject, then recurses. Any path that needs syncObject to finish the running command is blocked while it sleeps. Monitor.Wait(syncObject, 10) gives up the lock while waiting and takes it back before returning. That works only because the caller already holds syncObject, which the existing comment says it does. Nothing pulses the monitor, so the 10 ms timeout does the rechecking. I loop while the command is still running and hasNavigated is false, then recurse so the normal checks decide, probably dropping the request when hasNavigated is set.

Tests should cover four cases. A throwing action leaves controls enabled and the busy flag clear. A faulting process ends the wait. An auto-navigate request proceeds once the running command finishes. The same request is dropped if that command navigated away.